Remapping a single direction of a 2D axis in the control-remap screen fails when that axis has no binding yet. Building the direction list dereferences the missing axis and throws, so the new input is never saved. Remapping a direction on an unbound axis should work: the chosen direction takes the new input and the other directions stay empty.

In CRemapAxisComponent, after the dialog future resolves, the code casts its value to IInputElement. It then builds a list of CTuple<EAxis2DDirections, IInputAxis> from axis.Left, axis.Right, axis.Up and axis.Down, and swaps in the entry for m_dir using inputElement.AsAxis(). When nothing is bound to the axis yet, axis is probably null, and those four property reads throw before the swap. I'm making each entry fall back to a new CUnityNullAxis when axis is null, so the list always has four elements in the same LEFT, RIGHT, UP, DOWN order. I prefer this to bailing out early, which would leave the user unable to create a binding at all. I also prefer it to storing null entries, because code further down probably builds a new 2D axis from these entries and would just fail later. The existing comment notes that RemoveAt uses the direction's enum value as the index, so the order and count must stay fixed, and they do.

A test should remap one direction on an unbound axis. It should check that no exception is thrown, that the chosen direction gets the new input, and that the other three directions hold null axes. A second test should confirm that an axis that is already bound keeps its other directions.